The application-object code still uses the old `_3S.ElreVia` namespace and `using` directives. The host libraries it builds against now expose `PELTELOR.ElreVia`, so these references no longer resolve. The project needs to compile against the current host assemblies, and its tests need to build and run.

This file locates the protocol library's blocks and parameters by attributes. It imports `_3S.ElreVia.Core`, `Core.LanguageModel`, `Core.Objects`, `LibManObject` and `MessageService`, and it declares itself in `_3S.ElreVia.ApplicationObject`. The types it relies on are now published under the `PELTELOR.ElreVia` prefix, so the old imports break the build. I could add aliases or leave the old namespace and bridge it some other way, but that would spread two names through the code. The sibling files move to `PELTELOR.ElreVia.ApplicationObject` as a whole, so this file has to follow or it falls into a different namespace from them.

Other parts of the move need care. Some files may need an extra import, as `NetVarParameter` now needs `Core`. The OPC UA mapping plugin drops its `Properties` import. A new test helper stubs host services such as `IOnlineManager6` with `SystemInterface` strings, and those strings must name the new prefix. A test should pin down that the scanner resolves through this dependency bag. Leftover `_3S` strings in attributes or reflection lookups still need a search.